In the number-parsing helper, the local variables that hold the digits before and after the decimal separator are named "days" and "onlus". Neither name describes what the variable holds, which makes the parsing code hard to read and maintain. The variables should get clear names, and parsing behaviour must not change.

When a separator is found (ayirici >= 0), the code takes the part of cleaned before it and keeps only digits and minus signs. It takes the part after it and keeps only digits. It then joins the two with a dot, or sets cleaned to just the first part if the second is empty. The logic is sound, but the names are misleading. "days" suggests a date value, and "onlus" is unclear Turkish. Anyone reading this code would reasonably wonder whether it handles durations.

I am renaming them to tamKisim (integer part) and ondalik (decimal part). That matches the Turkish naming already in the file, such as ayirici, and what the values actually are. It is a pure rename inside one block, so the filtering, the empty-fraction check and the output format stay identical. I am not touching the else branch. Inputs like "1.234,56", "-12," and plain integers should still parse the same way.